The percent shown in the slider graph's average label is supposed to be the session average, but it tracks the live value instead, so it jumps around with the dot and keeps changing while the player is out of the game. It should show the average over the session so far and hold steady while nothing is recorded. Separately, after the bottom pacer is shown or hidden, the numbers background should match the new layout.

The average label in BottomGraphsManager is built from currentPercentToTargetSessionData.LinkProperty.RangedResult. That is the current ranged reading, the same thing the dot follows, so the label is not an average at all. The session data also carries Sum and SumDivider, which probably accumulate only while the session records. I will compute Sum / SumDivider and keep the existing Mathf.Clamp01 and percent rounding, so 1.234 still shows as "100%". The guard changes from a null check on RangedResult to SumDivider > 0. That avoids a division by zero before the first sample, and in that case the label keeps its old text. I am not adding a separate running-average field, because the session data already holds the totals.

In the visibility-change path I already set needsLayout. I will also reload numbersBackgroundTexture there: numbers_bg when showBottomPacer is on, single_number_bg when it is off, so the background follows the current pacer state. A test should leave the game at frame 30 and take two screens. The average label text must be identical on both, and the hrv_dot draw position must differ.